On Android, each tap on the share-by-email buttons (both the home screen one and the in-game one) creates Java bridge objects that are never released. Repeated use leaks JNI references and memory. Those objects should be freed after each call so that sharing many times stays clean.

In ShareIOS, each of the two Android email paths builds an activity class reference and gets the current activity from it (the activityClass and activity variables). It also creates an AndroidJavaClass for net.dalmeza.gkxim.JEmail and fetches its singleton through getInstance. It then calls openEmail or openEmailInGame. None of these wrappers is disposed, so each one holds a global JNI reference until the garbage collector finalizes it, whenever that happens. Pressing share again and again piles up these references.

I'll dispose jo, jc, activity and activityClass right after the Java call and before the SendMessage to EnableChooseHome or EnableChoose. Wrapping them in using blocks would be tidier, but a plain explicit Dispose keeps the current structure and the branch flow as they are. The Java side keeps its own references, so releasing the managed wrappers does not affect the email intent. A test should check that repeated shares still open the email client and re-enable the buttons.